The game code uses bare numbers for song slots, facing direction, loot types and the avatar bone count. Examples are songs[0], song2Play = 2, directionFacing == 1 and loops up to 71. Readers have to guess what each number means, and a typo quietly picks the wrong song or bone range. The values should be readable names, and the game should behave exactly as it does now.

In this file the song array is filled by index: slot 0 gets the zM intro, and slots 1 and 2 both get MS. Later, bonesWorldSpace is pre-filled with 71 identity matrices, with a comment saying 71 is the dude model's bone count. Other files repeat these numbers. They set song2Play to 0 or 2, compare directionFacing with 0 and 1, compare lootTypeCollected with 0 and 1, and loop up to 71 over avatar bones. Nothing ties those repeated literals together.

For the songs I'll use a named enumeration, with menu, game1 and game2 in the same order so the values stay 0, 1 and 2. I'll cast it to int because the array and song2Play are still indexed by int, and changing those field types would touch more code. For the bones I'll use AvatarRenderer.BoneCount and not a constant of our own, because the renderer owns that count. This probably stays at 71, but I should confirm it. The list still holds one entry per bone, so indexed writes keep working. Facing and loot checks get their own enumerations (Left/Right, Soul/Rune) across the other files. A check should confirm that the intro plays on the menu, that MS plays on level 0, and that the avatar turns the same way as before.